The claims code still reaches the dependency container through ServicesModule2 and checks handlers against IAccountManagementService. Both of those have been replaced elsewhere in the project. This class should use the current container entry point and the current account-management handler contract, so that it builds and keeps dispatching links correctly.

This class takes its IContainer from ServicesModule2.Container. It is the type with the lazy MembershipService, ISecureKeyStore and INavigationService fields. When it resolves a service for a link, it tests whether the service is IAccountManagementService and, if so, passes it to ProcessHandlerAsync. The container entry point is moving to ContainerBootstrap.Container, and the path-provider lazy in the sibling file is switching the same way. The account-handler contract is probably now named IAccountManagementFlow. So the field initializer, the pattern match and the parameter type of ProcessHandlerAsync all change together. I keep the local variable name, so the body does not change.

The dispatch order must stay as the comment states: account handlers first, then claim selection views, then plain navigation. A type that implements the new interface along with another one still has to take the handler path. I need to check that every account handler now implements IAccountManagementFlow, because any that doesn't would quietly fall through to the later branches. A test should resolve a service that implements both the handler contract and a selection view, and assert that ProcessHandlerAsync runs.